Once the ladder gift's active time passes, the main UI keeps sending a CSLadderGift request to the server on every update, flooding it with duplicate messages. After expiry, the client should notify the server only once, not repeatedly.

UpdateLadderGift toggles the ladderGift widget from user.ladderGift_state. It then checks whether the current server time has reached user.ladderGift_activetime (a value above zero). Nothing records that the request already went out, so while the condition holds, every call sends another CSLadderGift. The per-second driver elsewhere has its own bug: it never resets _startTime, so once a second has passed it fires UpdateBySecond every frame. That makes the duplicates far worse, and I'm fixing that reset as well.

The simplest guard is a private bool on this view. It is checked in the condition and set just before sending, so the message goes out at most once per view instance. I won't try to clear ladderGift_activetime locally, because that field probably comes from server data and the reply should set it. Edge cases: if the view is recreated, the flag resets and one more request can be sent, which is acceptable. If the send fails, there is no retry. A test should confirm exactly one CSLadderGift after expiry across many updates, and none before activetime or while it is zero.